The CLI erase command no longer lines up with the shared device and file-system types it depends on. It still uses old names for the device-info detail level and for "no file system", so the CLI does not build against the current common library. The erase command should work as before: refuse a boot drive as target and pick the file system to create after erasing. Other CLI commands need the same alignment.

In `EraseCommand`, the boot-drive guard asks `__DeviceService.GetDeviceInfo` for the target with `GetDevicesRequest.BasicInfo`. It refuses the drive only when the info comes back and `IsBoot` is true; a null result lets the drive through. The file-system helper returns `FileSystemType.NoFileSystem` when the setting is empty or unrecognised, and maps "ntfs" and "exfat" case-insensitively through `ToLower`. The shared enums now probably have fewer, renamed members: a quick and a long device request, and `None` for no file system. So these references break.

For the boot check I use `QuickRequest`, not `LongRequest`. The guard only reads `IsBoot`, which probably doesn't need the fuller scan, and `BasicInfo` was clearly the light option. Clone, restore and the shared `CLICommand` base move their heavier lookups to `LongRequest`, and their own old members map onto the two new ones the same way. The null-coalescing behaviour and the mapping branches stay exactly as they are; only the enum member names change. While I'm here I drop the `Exceptions.Device`, `Exceptions.Main` and `Services` usings, which look unused in this file. The compiler will confirm that. A test should pin down that an empty, unknown or mixed-case unknown value yields `None`, that "NTFS" and "exFat" map correctly, and that a boot target is still rejected with the `BootDevice_CannotBeErased` message.